The site handling in this InfoPath sample misbehaves. When the host clears the site by passing null, SetSite throws instead of just detaching. GetSite returns a site pointer with unbalanced reference counts, so COM objects leak. Detaching must be clean and GetSite must follow COM reference rules.

Right now SetSite stores pUnkSite and then casts it straight to IServiceProvider to query services. When a host detaches it calls SetSite(null), and that cast path fails. Returning right after clearing m_pUnkSite fixes this. The release of any earlier site at the top of the method still runs, so detaching keeps that cleanup.

GetSite has two counting errors. The IUnknown pointer from Marshal.GetIUnknownForObject is AddRef'd and never released. Marshal.QueryInterface already hands back an AddRef'd ppvSite, so the extra Marshal.AddRef adds one reference the caller never balances. I'll keep the IUnknown pointer in a local, release it after the query, and drop the extra AddRef. This also stops us calling AddRef on ppvSite when the query fails and leaves it null. A test should check that SetSite(null) does not throw, and that the site's reference count comes back to its starting value after GetSite and one Release by the caller.